In the future-photo table operator, the flag that makes `SelectData()` load from the database only once is named as if it tracked whether rows were added to the database. The name misleads readers. It should say what it actually guards, with behaviour unchanged.

`FuturePhotoTableOperator` keeps a private boolean, `IsAddedToDB`, initialised to true. The parameterless `SelectData()` checks it, and if `_DB.DatabaseExists()` it fills `Items` from the database. It then sets the flag to false, so later calls do nothing. The comment says "loaded from the database only once", yet the name suggests rows being inserted into the DB. That reads backwards: true here means "not yet loaded". Someone editing the insert path could easily misuse it.

I'll rename the field to `IsNotLoadedFromDB` and keep the default, the check and the reset exactly as they are. Flipping it to a positive `IsLoadedFromDB` would mean inverting the initial value and the condition, which adds risk for no gain. The field is private, but I still need to search the rest of the class for other reads or writes of the old name. A test should confirm that a second `SelectData()` call doesn't duplicate items.